The client's hub connection does not come back reliably. If the connection is already set up but disconnected, running this code again never restarts it. When the server closes the connection, a failed reconnect attempt throws out of the close handler, so the fallback retry never runs. The client should end up reconnected in both cases.

Right now the only StartAsync call in this path sits inside the block that configures the connection and wires up its handlers, including the Closed handler. If execution skips that block, probably because the connection already exists, nothing starts it, even when its State is Disconnected. Inside the Closed handler, the first StartAsync is awaited with no guard. If it throws, the handler exits before it reaches the check that retries on HubConnectionState.Disconnected, and the exception escapes from an event handler.

I will move the initial StartAsync out of the setup block and call it only when the State is Disconnected. That covers a first-time setup as well as a connection that already exists but has dropped. It also avoids calling StartAsync on a connection that is connecting or connected, which would probably throw. In the Closed handler, I will catch failures of the first attempt so the existing state check can retry. The second StartAsync there is still unguarded, which I need to keep in mind.

A test should cover three cases. A close event where the first restart fails should still lead to a second attempt. Running this code against an existing disconnected connection should start it. An already-connected connection should not be started again.